Every finished speedrun currently becomes the record, even when it is slower than the best time already set. The record should change only when a run beats it, so that the saved best time means something after a slower attempt and after a relaunch.

Today the first completed run from level one fills both lines of the speedrun panel: the current time and the record, read from SpeedrunManager.Instance.fullTime and maxFullTime. A later completed run probably overwrites maxFullTime without comparing, so a slower run replaces the best time. The fix is to update the record only when the new fullTime is strictly lower than the stored one. It also has to handle the first run, when no record exists yet and maxFullTime probably holds a default such as zero that a naive comparison would never beat. I am choosing strict "faster" so that an equal time leaves the record alone. Any write of the record to PlayerPrefs probably needs the same guard, or a relaunch would load the slower time.

In the test I rename the case and, after the first run, play a second one with a half-second wait inside it, so that it is certainly slower. The panel's Times text should still end with the first time on its record line. The existing relaunch from PlayerPrefs.path then checks that maxFullTime is still the first time after the slower run.